The test helper that registers a player past the sign-in screens only works for the device's own uid. The friends tests sign in under a platform ID instead, so they need the same ready-made player registered under a different uid, so that the lobby is reached without going through the sign-in screens.

ShopTests.Register locks world.Players.Sync and registers GameWorld.DeviceUid. It then applies a fixed set of fields to that record: nickname Maverick, terms read, tutorial done, an equipped pilot and card, and their inventory entries. The friends panel test sets GAME_PLATFORM_ID to 1000 before starting the world. That probably makes the client sign in as "FB_1000" rather than as the device uid, so a record registered under the device uid doesn't match the client. I want the same setup applied to whatever uid the caller names.

I'm adding an optional uid parameter that defaults to null and falls back to DeviceUid. Existing callers stay unchanged, and I avoid copying the field list into a second helper. OpenFriendsPanel then calls Register(world, "FB_1000") before world.Start(). The test should confirm that the lobby notice appears for that player. Separately, SceneBuilder's skip for prefab-made fields is being narrowed to MainUI's screens. That may matter for the friends panel's widgets, but it is in another file.